The grid overview does not show the rule comments that the grid view collects for each product. The grid view stores each item's comments under one set of rule categories, and the overview looks them up under a different set. For assemblies, assembly instructions, routing codes, parts and part instructions, the wanted result is that each item's own comments appear in the overview cells, under the matching "--… Assignment Descriptions--" headers. Without this, users cannot see which rules affect a product's assemblies and parts. Every key the overview reads must be present on the item, or the lookup fails.

Right now, while the grid view walks each product's assigned assemblies, it builds a fresh Dictionary<BOMRuleCategories, string[]> for every item and sets it as that item's UserData. The fresh dictionary per item is deliberate, as the comment says, so that items do not share comments. The keys are the problem. An assembly gets Assembly. An assembly instruction gets Instruction and InstructionText. A routing code gets RoutingCode. A part gets Part, PartQuantity, ChildAssemblyQty and PartDescription. A part instruction gets InstructionExport and InstructionToPartOverride. In every call, the category passed to AHC.GetAllSimpleRuleComments is the same one used as the key.

The overview reads these dictionaries with the indexer and looks for other names. It currently uses Exclusion, InstructionExclusion, InstructionValue, PartAssignPartID and PartWhseLocation. Its own comments describe what it expects. An assembly instruction needs an exclusion key and a value key. A part needs four keys in this order: exclusion, part ID, value, warehouse location. Because the indexer is used, a missing key probably throws instead of leaving the cell empty. At best, the comments never reach the cells.

I am settling both sides on one vocabulary, named by level and by kind of rule. Assemblies use AssemblyExclusion. Assembly instructions use AssemblyInstructionExclusion and AssemblyInstructionValue. Routing codes use RoutingCodeExclusion. Parts use PartExclusion, PartCode, PartValue and PartWarehouseLocation. Part instructions use PartInstructionExclusion and PartInstructionValue. The overview is switched to the same names. I could instead make only the overview read the old keys. I reject that because the old names do not line up with what the overview shows. InstructionText and InstructionExport give no hint of which level or which rule kind they mean, and the overview's headers, such as "Assembly Exclusion", already follow the exclusion/value split. Keeping the category argument and the key identical in each call also means a comment cannot be stored under a category it was not computed for.

Several other places need attention. The enum members I use probably have to exist in BOMRuleCategories, and any old members still referenced elsewhere need a look before anything is dropped. AHC.GetAllSimpleRuleComments must handle the new categories and return the right comments for each. Otherwise the keys will match but the arrays will be empty or wrong. I also need to check which key the overview reads for routing codes and for part instructions, and confirm it is exactly RoutingCodeExclusion and the PartInstruction pair. The overview code I am aligning to covers assemblies, assembly instructions and parts most clearly.

On edge cases, an item with no rules must still carry every key, with an empty array. The overview then skips that category because the array length is zero, instead of failing on the lookup. A part therefore needs all four part keys, not only those that have comments. The per-item dictionary stays as it is, so clones and originals do not end up sharing one instance through this code path.

A test should build a small product by hand. It would have one assembly whose UserData holds an exclusion comment, and one assembly instruction whose UserData holds an empty exclusion array and a value comment. It then feeds the product and the assembly list to GridOverview and reads the cells of dgvMainGrid. The test should pin the exact cell text: the header line, a blank line and a "+ " line per rule, under the right row. It should also show that an empty category adds nothing.